When a player turns sound off in the options menu and leaves with the back key, the choice is lost. The other settings saved at that point survive, but sound comes back on next time. The sound-off setting should be kept with the rest so the game stays muted.

In BackKeyToMenu, both back-key paths write a group of settings to PlayerPrefs, including umInIn, umInLbs and umInMph. They then call PlayerPrefs.Save and load the Menu scene. GameMaster.soundDisable is not in either group, so a sound toggle made in options is never saved on this route. I am adding one PlayerPrefs.SetInt for "soundDisable" from GameMaster.soundDisable in each of the two blocks. It goes just before Save, beside the unit settings it sits with. Because the two blocks are near-identical, missing one would leave the bug on that path, so both must change. Merging them into a shared helper would be cleaner, but I will keep this change small.

A test should turn sound off in the options menu, press back, and check two things: that "soundDisable" is stored as "1", and that AudioListener.volume is 0. The test setup probably also covers the escape path from the multiplayer finish screen, which relies on GameMaster.inGameIsFinish being set.